Opening a QTM xml file in PritaLio should load it as suite data, like a Qspr file. Today the suite data file's parsing expects a helper that turns a QTM file into Qspr xml suite files, but that helper does not exist, so QTM files cannot be loaded.

The suite data file's Parse checks the path with CommonFunctions.IsQtmFile. If the check passes, it asks QTMToSUITEXmlConvertor for a list of suite file paths and expects that list to be Qspr xml it can parse. The utility class in this namespace, probably that convertor, has no such conversion. I am adding it as a thin static method. It loads the file through QTMXmlSchema.ROOT.LoadFromFile, converts it with ConvertToQtmFormatUnitData, flattens the result with ToTable, and hands that table to QsprConvertor.GenerateSuiteData. The output goes to CommonFunctions.GetPritaLioTemporaryDirectoryPath(), and the third argument is null, which is probably an optional setting. The QsprConvertor sits in a using block so it is disposed.

I am not repeating the QTM check inside the method, because the caller already does it. I am also not catching exceptions: a malformed file should fail where Parse can report it, not return an empty list that looks like success. The doc comment states both points. A test should convert a small QTM file and check that the returned paths lie in the temporary folder and parse as Qspr. A second test should confirm that an unreadable file throws instead of returning a list.